The alphabet character animations play wrong: the scale tweens on the "Alphabet" child seem to finish instantly instead of running over the intended number of frames. Their timing should follow the configured frame rate so each animation plays at its designed pace.

Each animation method computes `frameTime=1/fps` and then derives every iTween `time` and `delay` from it, such as `frameTime*4` or `frameTime*20`. `fps` is probably an integer field. In that case `1/fps` is integer division, and it yields 0 for any fps above 1. Every tween time would then be zero, so the scale changes snap into place rather than animating. Writing the numerator as `1f` makes the division floating point, so `frameTime` becomes the real per-frame duration. I prefer this to changing `fps` into a float, because that could disturb values already set on the field in the editor.

The same line appears in both methods here and in two other animation scripts, so I fix every occurrence. Any other `1/fps`-style expressions in the project still need a look. One edge case: if `fps` were 0, integer division would throw, while float division gives infinity, so the tween times become infinite instead. A test should check that `frameTime` equals the reciprocal of `fps`, for example 1/30 of a second at 30 fps, and that the derived tween times are non-zero.